Fixed-size (non-scalable) text labels come out essentially invisible, because the font is shrunk to a tiny fraction of its intended size. They should keep a constant on-screen size at any zoom level. Also, the per-frame scaled font is never released, so resources leak while rendering.

In the non-scalable branch, the code computes a scale from reversedZoom divided by zoom and then divides that again by 1e8. It builds a ScaleTransform around (x, y) with it and derives appliedFont through font.Transform. The extra 1e8 factor shrinks the font to a negligible size, so MeasureString returns an almost-zero size and DrawString draws nothing readable. Dropping the 1e8 divisor leaves reversedZoom / zoom, which cancels the view zoom so the label keeps a steady size. The centring from the measured width and height then works again.

appliedFont is a new FontInfo created on every draw, and the cache is cleared every frame anyway. Probably it holds a native font, so I dispose it right after DrawString. I still need to check that DrawString and drawCache don't keep a reference to appliedFont after the call, because disposing it while something still holds it would break later drawing. A test should check that the measured label size stays the same across different zoom values.